The module-version checks in the DAL use member names that do not match the condition operators, version states or version helpers the rest of the library works with. The filters that should select rows by module code, or find enabled modules still at version "0.0.0.0", are written with row-event operators instead of an equality comparison. The database and module state checks test against state names that do not correspond to the real upgrade and install states. The code should filter by equality, classify OK, upgrading, installing and error states correctly, and print readable version numbers in its messages.

Right now the lookups that load module rows by code build one CCondition per code, joined with SSLogic.Or, but they pass SSOperationType.OtRowChanged as the comparison. The query for disabled modules with no version passes SSOperationType.OtRowChanging for the version column. These names look like row-change events, not comparisons. The comment states the intent plainly: one query loads the rows of all given codes. That is an equality test on CodeColumn, and the version check is an equality test against "0.0.0.0". So I will use SSOperationType.Equal in all three places. That is also the operator the two-argument CCondition constructor falls back to, so the meaning matches what a plain CCondition(column, value) already does. The conDisable condition keeps using that constructor.

The state checks show the same pattern in four places: the system record read from databaseInformations, the per-module loop over enabled modules, systemVersion, and the second module loop guarded by modVer2.Enabled. Each compares against EVersionState.Succeeded, Failed, Running, Waiting and Path. The messages behind each branch tell me what the branches mean. The first branch raises LastDBConversionFailedException ("Konwersja danych ... nie zakończyła się poprawnie"), so it has to catch an upgrade that failed or never finished: UpgradeError and Upgrading. The second raises ModulesVersionsException about installation, so it covers Installing and InstallError. The healthy state that skips all of this is OK. Everything else falls through to the generic "Niepoprawny stan danych" message, which prints the state description. I am keeping that fallback so that any state I have not mapped still gets reported instead of passing silently.

One edge case I am leaving alone on purpose. The system-record lookup uses First, and the comment says it throws when there is no system record, because the null-conditional only covers a null state. The systemVersion path also reads the record without a null check and relies on the catch to report the problem. Both behaviours stay as they are. This work is about using correct member names, not about changing how a missing system row is handled. Disabled modules also stay out of the state checks, because both loops still gate on Enabled.

The upgrade summary and the migration error message both read ReadableSystemVersion from the module row. I will format the version through EVRIVIKUtility.GetReadableVersion(SystemVersion) instead. The summary line keeps printing the raw SystemVersion in parentheses next to the readable form. In the migration check, the guard still compares migrateFromVer with modVer.SystemVersion before it assigns migrateToVer, so only the message text changes. I still need to confirm that the helper accepts the type SystemVersion has.

This belongs to a wider alignment effort. Related DAL code moves to SSLogic.Or and SSLogic.None, to IdentifierKind.Global and Local, to ConfigEntryScope.Global, and to SSOperationType.Equal in the CCondition examples and constructors. I should search the rest of the project for leftover uses of the old operator, logic and state names, because any I miss will probably stop the build or compare against the wrong value. I also need to check that OK, Upgrading, UpgradeError, Installing and InstallError are all real EVersionState members, and that their descriptions read sensibly in the fallback message.

Tests should cover three things. A multi-code load should produce Or-joined equality conditions and return exactly the rows for those codes. The "0.0.0.0" query should match only disabled modules at that version. For each EVersionState value, for both the system record and a module, the test should assert which exception type is added: conversion failure for Upgrading and UpgradeError, installation failure for Installing and InstallError, nothing for OK, and the generic message for anything else. A message test should check that the summary contains the readable version alongside the raw one.